The stock-out examine screen no longer builds. The shared helpers it relies on are no longer called as extension methods on the control or on the print template. Those helpers cover loading the standard alert sound, working out a stock-out template's field mask, and running a print job. Other stock-out screens are being moved over to the new calling style at the same time. This screen needs the same treatment so the project compiles again. Behaviour must not change: the scan sounds, printing for transfer, process, purchase-return and other stock-outs, and the print logs that follow a successful print.

At the moment the examine control calls three helpers as if they were its own members. In its constructor, `this.LoadStdWave()` loads the audio, with no argument. Inside each print-data lambda, `template.GetStockoutFieldMask()` computes the field mask that goes to `DB.Call`. Each `this.Print(title, templateKey, stockoutIdList, getPrintData, slient)` returns a bool, and that bool decides whether `wms.StockLog.addPrintLog` runs. The helpers are moving to plain static calls that take the control or template as an explicit first argument, so these member-style calls no longer resolve.

The sibling screens show the new forms. The pack screen changes `this.LoadStdWave("sfn")` to `ControlUtils.LoadStdWave(this, "sfn")`. The purchase-return screen moves `LoadCustomPropName` onto `ControlUtils` in the same way. So I follow that pattern here. The audio becomes `ControlUtils.LoadStdWave(this, "sfn")`, the field mask becomes `SalesPrintTemplateCache.GetStockoutFieldMask(template)`, and each print becomes `PrintHelper.Print(this, …)` with the same remaining arguments. I could add local wrapper methods to keep the old call sites as they are, but that would leave this screen out of step with its siblings and hide where the helpers actually live. Direct static calls keep every screen consistent.

The audio call needs care. The old call passed no argument. The new one passes "sfn" explicitly, because that is what the pack screen passes and I don't want to depend on a default the static form may not have. I am inferring that the old default was probably "sfn". I should confirm that against the helper's previous signature before I rely on it. If the default was anything else, this screen's sounds would quietly change.

For printing, the arguments must stay the same and in the same order. Each category keeps its Chinese title and its template key: "transfer_stockout" for transfer, "stockout" for process and other, and "purchase_return_stockout" for purchase return. Each keeps its data procedure, along with `sortType`, `fieldMask` and the `slient` flag. The print log must still be written only when the print call returns true, because a cancelled or failed print should leave no log entry. The log text and `LogCategory.STOCKOUT` stay the same. The `Func<PrintTemplate, List<int>, object, IList>` delegates keep their shape, so `PrintHelper.Print` has to accept that delegate type. I need to check that its overload resolves cleanly and doesn't pick a different overload.

The focus timeout, the `goods_list` attach and the config reads in the constructor stay as they are. The other files show related API changes in the same move. `SetValue` now takes `update:` rather than `fireOnChangeEvent:`, a null argument to `Bind` needs a cast, and `DialogResult.OK` is replaced by `IDOK`. This file probably has calls like those further down, so I need to search it for them as well; otherwise it will still fail to compile once these sites are fixed.

A test should check four things. Each of the four stock-out categories reaches the right data procedure with the field mask computed from its template. A successful print writes exactly one log with the expected text. A cancelled or silent-failed print writes none. The examine screen still loads its alert sound and plays it on scan errors as before.